When an export notification arrives without a negative-acknowledgement payload, the notification processor crashes while building the notification records. It reads the error list, message code, action code, movement reference and operation type straight off the Nack object even when there isn't one. Notifications with no Nack (for example, ones that are not rejections) should still be processed and recorded. The Nack-derived fields should simply be empty, and the error list should be empty rather than missing.

In both places where the processor builds a notification record from notificationMessage, the initializer copies Ucr, Mucr, ReceivedUtc (and ResponseType in the second one) from the message. It then dereferences notificationMessage.Nack directly for Errors, MessageCode, ActionCode, MovementReference and OperationType. If Nack is null, that is a NullReferenceException. The message probably only carries a Nack on rejection-type responses, so any other notification that reaches these builders fails outright.

The smallest fix is to make each Nack access null-conditional, so the five fields are populated when a Nack exists and left null otherwise. Errors needs extra care. Downstream code probably iterates or serialises it, so instead of a null list I fall back to an empty new List<string>(), which keeps the existing non-null expectation. The other option the code suggests is to branch on whether Nack is present and skip or build a different record. But both initializers otherwise share the same shape, and records for non-rejection messages are still wanted, so guarding the individual fields is simpler and keeps both paths consistent. LatestMessageLogId and the non-Nack fields keep coming from the same sources as before. I should check that the scalar target properties accept null. If any of them is a non-nullable value type, the null-conditional result won't compile, and that would show straight away.

Both builders need the identical treatment. Tests should cover a message with a null Nack for each builder: no exception, Errors is an empty list, and the other four fields are null. A message with a populated Nack should show the values copied through unchanged.